The program-data path for data set description files stays relative, unlike its program-files counterpart. The file lookup also ignores a file that exists only under program data and returns the missing program-files path. Both should resolve correctly so user copies are found.

Where the paths are built, strPathProgramFilesDataSetDescriptionFiles is combined with the fixed resources root. strPathProgramDataDataSetDescriptionFiles is never combined with any root, so it probably stays a bare relative name and resolves against the working directory. The code offers no other program-data root for it, so I combine it with strPathProgramDataResources. A test should pin down that PathDataSetDescriptionFilesProgramData is rooted.

The lookup compares temp1 and temp2 in its first branch. Its final fallback returns temp1 whenever that branch is skipped, even when temp2 exists on disk. A file present only in program data is therefore reported as the missing program-files path. I add an intermediate check that returns temp2 when it exists, which matches how GetLanguageFile handles the same case. If neither file exists, the result is still temp1. A test should cover a file that exists only under program data.